After a collection of panel layouts is loaded from a reader, editing any of the loaded views does not mark the collection as needing an update, so those changes can go unsaved. Loaded views should report their changes the same way other views in the collection do.

Today the read method swaps in a fresh list from reader.ReadList<PanelLayout>() and does nothing else. The existing comment admits the gap: the views it reads get no StateChanged subscription from this collection, so changing them never sets UpdateRequired unless something else happens to be listening. The views the collection held before the read also keep their subscription to DefaultView_UpdateStateChanged, so a discarded view that is edited later could still flag the collection.

I want the read to leave the handlers matching the list. First I detach DefaultView_UpdateStateChanged from every view in the old list, then I read the new list, then I attach the handler to each view in it. I reuse that existing handler because it is probably the same one the rest of the class wires up when it adds views, and that keeps the behaviour consistent. I also update the comment to describe the new behaviour. The old-list loop assumes views is never null before a read, which still needs a check, for example against how a freshly built collection initialises it. A test should read a collection, change one loaded view, and assert that UpdateRequired becomes true. It should also show that changing a view from before the read no longer sets it.